When I resize an existing region on the map and release the mouse, the committed rectangle is wrong. It runs from the view's origin to wherever I let go, not matching the region I resized. Ending a resize should keep the resized region exactly as it was shown while dragging.

In the mouse-up handler I return early unless the left button is released. Then I set newPos to the release location and pass prevPos and newPos to GetClippingPoint to build the final rectangle. Create and Normal modes set prevPos when the drag starts. The resize modes never do, so prevPos is still -1,-1 on release. The result spans from the view origin to the cursor, and the resize is thrown away.

I could also set prevPos in the resize branches of mouse-down. But the cursor position means nothing for a resize: the handle being dragged can be any edge or corner. The real state is mainMapView.MapView.rmpScreenRect, which the resize updates as it goes. So for every mode except Create and Normal, I take prevPos from that rectangle's location and newPos from its right-bottom corner. I keep the release point for Create and Normal. I still need to check that rmpScreenRect is current for every resize mode at mouse-up, and that its Right and Bottom match how GetClippingPoint treats corner points. A test should resize from each handle and confirm that the committed rectangle matches the one on screen. It should also confirm that creating a region still uses the drag corners.